In the member discount setup dialog, the grids, views, checkboxes and edit controls have field names that say nothing about what they are, such as kQLlQrXwLx or vj8lldOPxA. This makes the select-all, cell-edit, batch-set and discount-toggle handlers hard to read and easy to get wrong. The controls should have names that describe their role, with no change in how the dialog behaves.

Today the handlers refer to the right-hand grid as kQLlQrXwLx, its view as M8tlOO9MZL, the discount checkbox as vj8lldOPxA and the discount calc edit as KQoLvydkPi. chkAll_CheckedChanged reads the right grid's DataTable and walks its DefaultView, so rows hidden by the RowFilter keep their tick. The cell-value handler gets the row from the view, rounds XF_ZK and calls UpdateCurrentRow. btnBatchSet_Click warns and returns when the table is empty. chkZk_CheckedChanged enables the calc edit to match the checkbox. The logic is fine; the problem is only that nobody can tell left from right or grid from view. I'm renaming the fields to role names: gridLeft/gridRight, viewLeft/viewRight, cbTypeLeft/cbTypeRight, txtFilterLeft, chkDiscount, calcDiscount, lblHelp, btnHelp and m_bLoaded. I'm not just adding comments next to the old names, because every other use would still be unreadable.

The declarations and event wiring probably live in the designer partial, so those must be renamed in step, along with the load, refresh and filter code in the sibling file, or the build breaks. I'm leaving the handler names, such as chkZk_CheckedChanged, as they are, and I'm not touching the string-table lookup that RefreshTheData uses for its SQL. Because behaviour must not change, checks should confirm that the dialog builds and loads. Select-all should still skip rows the filter hides, batch set should still warn on an empty list, and ticking the discount box should still enable the calc edit.